The field classes in the QBXML component layer expose accessors with single-letter names such as A, F, i and M. Because of this, callers cannot tell a ListID read from a FullName read, or a setter from a getter. I want these accessors to have descriptive names so the reference-field handling can be read and reviewed safely.

In QbxmlComponent, the reference-field paths call single-letter methods. In the lookup near the `suffix.Equals("Name")` check, A returns the full name and F returns the list ID. In the special-field getter, F is used for IdField and A for everything else. In the setter, i writes the ListID and M writes the FullName. One way to confirm which is which is to read the ref field class, where M assigns fullName, i resets it, and F returns listId. It is easy to swap them by mistake.

I'm renaming these on the ref field class to GetListId, GetFullName, SetListId and SetFullName. I'm also renaming the sibling accessors on the string, int, state and bool field classes to GetValue, SetState, GetState and ChangeValue. Every caller across the transaction classes and this session class has to be updated in the same change, otherwise the build breaks. Behaviour must stay identical, so the IdField and NameField branches keep their current mapping. A test should set a reference by name and by ID through the component, then read both back and check that the ID and the name each come back unswapped.